When hart_read fails, the HART communicator keeps going as if a message had arrived. It logs an informational line and goes on to build a message from an uninitialised read buffer. A failed read should be logged as an error with a readable status and should stop processing, so that no bogus message is produced downstream.

Right now HartCommunicator calls HartDriverInterop.hart_read into a freshly constructed HartMessage struct and does not check returnCode. It logs "hart_read returned [...]" at Information level, with the command, length, error code and a packet conversion via ConvertPacketToBytes. Then it builds an HartMessage args object from readMsg. On failure, readMsg probably still holds default values, so we log and possibly dispatch garbage. ConvertPacketToBytes on a default payload or length is also a risk.

I'll check for a nonzero returnCode right after the call. In that case I log an Error with the status cast to HartDeviceDriverApiReturnCodes, so the name is readable, and return early. I'll reuse the "HartModem" category. Returning early is better than logging and continuing, because nothing after that point is meaningful without a good read. A test should mock a failing read and assert that an error is logged and no message is raised, and that a zero return code keeps the existing behaviour.